The localization service's built-in English fallback table and its last-resort language no longer match the shared SeltaVo localization types it now has to use. The message keys there have different member names, and generic English is a single language value rather than US English. The table and the fallback need to line up with those types again. Without that, users get no English text when neither server messages nor a translation file is available. A culture with no matching region or language, such as Welsh in Great Britain, should still fall back to English.

Right now the service keeps a static `_DefaultCache` dictionary that maps `LocalizedMessageType` keys to English strings. Some keys are named members written in upper snake case, like `UPGRADING_APPLICATION`, `WAITING_FOR_SHARE_PICKER`, `ZOOM_JWT_ERROR`, `WARNING_TEXT` and `AUTOMATIC_DOWNLOAD_PROGRESS_MESSAGE`. Most of the others are numbered entries cast from `LocalizationUtils.RISE_OFFSET + n`. When `GetLocalizedLanguage` can't match a culture, the final else branch logs that nothing was found and returns `LocalizedLanguage.en_US`.

The message and language enums the service should be keyed on are the ones in `SeltaVo.Localization`. Their member names are different (`UpdateApp`, `CanNotStartMeeting`, `ScreenSharingWindowTitle`, `Warning`, `DOWNLOADING_DATA`, `REFRESHING_DB`, and so on), and their English is plain `en`. So I'm adding the `SeltaVo.Localization` using and re-keying every named entry to its counterpart, keeping each English string exactly as it is. The fallback becomes `LocalizedLanguage.en`, and the comment now says English (en) is the last fallback rather than `DEFAULT_LANGUAGE`. On the SeltaVo side, `DEFAULT_LANGUAGE` is defined as `en`, and `RISE_OFFSET` is 0 with numbering starting at the enum's first member.

I'm renaming entry by entry rather than turning the whole table into numeric offsets, or putting an alias layer in front of the enum. Named keys make it obvious which text belongs to which message, and a wrong name fails to compile. A wrong number just attaches text to the wrong message without any error. The numbered entries stay as they are because they are addressed by position. That means they depend on the new enum's ordering matching the numbers already used here, and I need to check that. The test expects `RISE_OFFSET + 129` to be `REFRESH_FAILED`, which gives one anchor point.

A few pairings aren't literal renames, and I have to check their meaning: `ZOOM_JWT_ERROR` becomes `NoTortenexMessagesCantOpen`, `WAITING_FOR_SHARE_PICKER` becomes `CanNotStartMeeting`, and `SHARE` becomes `ShareScreen`. A second risk is the collection initializer. If any named member has the same underlying value as one of the `RISE_OFFSET + n` keys, `Add` throws when the static field is initialized, and the whole service fails. So I have to compare the named entries against the numbered range (for example, `Warning` and `CanNotJoinMeeting` sit between 59 and 62). The file still imports `Tortenex.CrmDesktop.Common.Localization`. If that namespace also declares `LocalizedMessageType` or `LocalizedLanguage`, the references become ambiguous, so that needs a look too.

Outside this file, whatever supplies `LocalizationUtils.RISE_OFFSET` has to resolve to the SeltaVo definition. Any caller that still uses the old upper snake case member names or `en_US` will need the same renaming, and I'll search for those.

The tests should build the service with a real `LogWrapper`, `ResourceService` and `MessageService`, with no server messages or translation file, for a de-DE culture. They should check that de-DE resolves to `de` and that lookups still return English: a named entry (`UpdateApp` gives "Upgrading application..."), a numbered one (offset 23 gives "Meeting was started successfully."), and `REFRESH_FAILED` giving "Refresh unsuccessful.". A key well outside the enum should return null. A second test should pin the matching order: es-MX maps to `es_MX` by region, fr-CA maps to `fr` by language, and cy-GB falls all the way back to `en`.